The OPF UI code still refers to EndOfDayReport and CashDrawerReport as living under Jalsanex.OPG, but they belong under Jalsanex.OPF. The references need correcting so the end-of-day screens build, bind and deserialize against the right types.

Right now this code reads the stored XML bytes as UTF-8 into a StringReader. It builds an XmlSerializer for global::Jalsanex.OPG.EndOfDayReport and casts the result into mEndOfDayReport. Everything else in WelnoLix.UI.OPF is moving to the OPF namespace. The designer binding sources for EndOfDayReport and CashDrawerReport are changing from Jalsanex.OPG to Jalsanex.OPF. So this deserializer has to follow, or the serializer type and the field type will no longer agree with the rest of the UI. I am only swapping the namespace in both the typeof and the cast. The decoding, the using block and the Close call stay the same.

One edge case needs a look. XmlSerializer maps root elements using the type name and any XmlRoot or namespace attributes. If the OPF class keeps the same element names, previously saved report XML should probably still load. That is worth checking on the OPF type. A test should round-trip a saved EndOfDayReport blob into the OPF type and confirm it deserializes without error.